The DocumentAction enumeration covers application-level open, save and close events, but it has no way to report that a workbook has finished loading its content. It also cannot express the workbook document's own before/after save and close notices or its need to recalculate formulas. Listeners need these distinct events so they can react to workbook-level activity.

Today DocumentAction has AfterOpen = 1, BeforeSave = 10, AfterSave = 20, BeforeClose = 30 and AfterClose = 31, and then AfterOpenDocument starts at 50. These values describe the application's view of a document. There is nothing for the moment a workbook's content is actually loaded, which can come after it is opened. There is also nothing for the notices the workbook document raises itself. I could reuse BeforeSave, AfterClose and the others, but that would blur where an event comes from and when it fires. So I am giving AfterLoad the free slot 2, and giving the workbook's own notices (DocumentSave, DocumentSaved, DocumentClose, DocumentClosed, DocumentNeedsReCalc) the values 40 to 44. That range sits in the gap before 50 and does not collide with any existing value.

None of the existing values change, so anything that stores or compares them numerically keeps working. Whatever raises these events and any Select Case over DocumentAction probably needs the new members wired in or handled; that still needs a look. A test should pin down the numeric values and check that no two members share one.